The save tests cannot yet check the loading screen's player handling. A first run should create a player, and a second run should log the same player in. To test this, the test child process must report the save's player (id, register time, last login time) without logging in itself.

Right now ChildProgram.Main always calls GameData.LoadConfigsAndLogin before doing anything else, and then runs play or read through the handlers. That login step is the problem for loading tests. If I used it to inspect a save, it would log the player in, and likely bump lastLoginTime or create a player, which changes the very thing being measured. So I am adding a separate mode, placed before the login call, that goes through DataHandler<UserBaseDataHandler>.Instance. It calls ReloadUserData and prints one "player" line with dataRoot.userId, registerTime and lastLoginTime, then returns 0. It does this without logging in, and play and read behave as before.

The new loading tests need to call DataTests.Line and RunChild, so both become internal. The tests should pin down a few things. On the first run the user id is 32 characters. On the second run the id and register time stay the same while the last login time grows. Since they parse that last field as an int, the printed value has to be integral. I should confirm this in UserBaseDataHandler.